Today IApplicant adds nothing to IApplicantBase. Callers therefore cannot reach applicant data through the interface: the key, type, capacity, contact, effective and expiry dates, and the primary or responsible-holder flags. They also cannot update or delete an applicant, or check whether it duplicates another. The interface should expose these so code can work against IApplicant instead of the concrete class.

Right now IApplicant is an empty extension of IApplicantBase. Anything that holds an IApplicant has to cast to the concrete Applicant class to read or set its data or to call its operations. The collection code I'm writing loops over IApplicant and needs IsDuplicateApplicant, IsPrimaryApplicant and IsRespAccountHolder. So the interface has to declare those members, along with the rest of the applicant's surface: ApplicantKey, ApplicantType, Capacity, Contact, EffectiveDate, ExpireDate, IsAutoPopulated, ProjectApplication, UpdateApplicant and DeleteApplicant.

I'm doing the same for IPlanCopy, IReview, IInspection and the other business interfaces, so they all work the same way. Contact is declared with its full Welririx.Resources name, but Result comes from Welririx.Core, so that using directive has to be added. The concrete Applicant class probably already has matching public members, but each signature still needs a look to confirm the class compiles against the interface. A test should fetch an applicant typed as IApplicant and exercise the flags and IsDuplicateApplicant without casting.